When the user switches sub-project (cost centre) in the time-clock screen, the session updates but the name captured for the label comes out blank. The name of the chosen sub-project should appear after the change, so users can see which cost centre they are in.

The handler reads the chosen key from DdlSubProyecto.SelectedValue and the name from DdlSubProyecto.SelectedText. The key works because ValueMember is CveSubProyecto. For a ComboBox, though, SelectedText is the highlighted portion of the edit box, not the display text of the chosen item. For a list-bound drop-down that is usually empty, so the label probably ends up with nothing. GetItemText(SelectedItem) goes through DisplayMember the same way the control renders the entry, so it returns exactly what the user clicked. Text would often work too, but it depends on timing and on the drop-down style, so I prefer the item-based call.

The ordering stays as it is. CambiarEmpresa runs first, so a failing service call still leaves both the session and the label on the old cost centre. With nothing selected, the SelectedValue line still throws before the name is read. A screen test should pick a sub-project and assert that the label shows its display name.